Paged baseline comparison in the requirement toolkit controller computes its page window from the caller's whole comparison collection instead of letting the comparison service handle paging. This breaks when the collection is not fully populated: the last index is clamped to `collection.Count`. In the single-baseline-versus-current-state comparison, the caller's `isContextualComparison` flag is accepted but ignored, so contextual comparisons are paged and cached as non-contextual. Each requested page should be fetched directly by page size and page number, for both container and query baselines. The contextual flag should be honoured, and the result cached per page as today.

Both overloads of `GetComapreResultWorkItemByPageNumber` derive a first index as `(page - 1) * pageSize` and a last index as `Math.Min(firstIndex + pageSize, collection.Count)`. They then pass that range, plus a fresh empty collection, to the `...ByPageSize` comparison methods. Tying the window to `collection.Count` means the page bounds depend on whatever collection the caller passed in, not on the baselines being compared. If that collection is empty or partial, the last index can fall at or below the first, and the page comes back empty or truncated. The baseline-versus-current overload also receives `isContextualComparison` and never forwards it, so the contextual setting is silently lost.

I'd rather not keep patching the index math here, for example by dropping the `Math.Min` clamp. The better fit is to call the comparison methods that take `pageSize` and `page` directly: `GetBaselineQueryComparison` or `GetBaselineComparison`, chosen by `comparedBaselineType == "CompareQuery"` as now, and `GetBaselineComparisonWithCurrentState` for the single-baseline case, which also takes `isContextualComparison`. Paging then lives in one place, the comparison layer, instead of being rebuilt in the controller. The `collection` parameter becomes unused, but I'll keep it in the signatures so callers don't change. I still need to check that those methods treat `page` as 1-based, as the old math did, and that they cope with a page past the end.

The null check, the Redis keys (`tokenKey + "BaselineComparePageId:" + fbl + sbl + page`, and the single-baseline variant), and the 24-hour expiry stay as they are. Tests should show that a requested page returns the right slice regardless of the passed collection's size, that the last partial page is correct, and that a contextual comparison yields different cached content from a non-contextual one where applicable.